Every place that checks an event kind against AthleticEventMap has to wrap the lookup in an explicit cast to GenericCodeValue before it can read .Code. This makes the report-output branches (road race, long relay, track, relay, combined events) hard to read, and a wrong cast only fails at run time. We want the map lookup to be usable directly, as in AthleticEventMap.GetValue("Relay").Code, everywhere it is compared against an event-kind code. Which reports or CSVs are produced for each event kind must not change.

In this service class, several output routines read the event kind from objRec900[1] into iTargetTaikai. Each then compares it against codes fetched from AthleticEventMap, written as ((GenericCodeValue)AthleticEventMap.GetValue("...")).Code. The kinds compared are Roadrace, LongRelayRace, the four track kinds (TrackInWindy, TrackInWindless, TrackWithLap, TrackLapSeparate), Relay and Mixed. The results decide whether, for example, C080101 or C080103 is built, whether C160102 or C160103 is built depending on the checkpoint count, or which cyohyo_result_output_* routine runs. The cast is noise repeated on every comparison, and it shows that the lookup returns something less specific than what callers actually use.

What I want is for the caller to write AthleticEventMap.GetValue(name).Code with no cast. For that to compile, GetValue has to return a type that exposes Code, most likely GenericCodeValue itself. I am not adding a second helper or a wrapper property per event kind. The code already uses one lookup-by-name pattern in many places, and typing that single entry point fixes every call site at once. A per-kind property would mean a second way to do the same thing, and the string keys would stay around anyway. I need to confirm how the map's GetValue is declared and change its return type there, together with these call sites.

Behaviour should be identical. Each comparison still reads the same Code from the same entry. The if/else-if order is unchanged, so the branch taken for a given iTargetTaikai stays the same, including the fall-through where no report is produced for unmatched kinds. One edge case is a key that is missing from the map. Before, a null or wrong-typed result would fail at the cast or at .Code. After, it can only fail at .Code, which is still a run-time failure before any comparison. A comment in the MN00200 code describes the cast explicitly, so I should reword it so it no longer mentions a cast that has gone.

This file looks up "Roadrace", while the MN00200 and MN00600 code looks up "RoadRace". I am not changing key strings as part of this work. Still, whether the map's key comparison is case-sensitive needs a look. If it is, one of those spellings probably does not resolve, and that should be handled as its own fix rather than hidden inside a cleanup.

Every other caller across the solution has to be updated the same way: the MN00200 event list loading, the MN00400 track flag and relay entrant counting, the MN00600 CSV export dispatch, and any remaining sites. Old-style casts still compile, because a cast to the type a value already has is allowed. They would just be redundant, so I will search for the pattern and remove it consistently rather than leave a mix.

Tests should pin down the dispatch. For each event kind code, a routine picks the same output class or output routine as before. Road race with more than one checkpoint takes one path and with one or none takes the other. Long relay alone produces the section result, and any other kind prints nothing while still succeeding. A small test on the map itself should check that GetValue returns an entry whose Code matches the known code for each name. It should also show what happens for an unknown name, and how "Roadrace" and "RoadRace" resolve.